The test helper that starts DefaultProvider is easy to misuse. Starting on a fresh store with settings means building a throwaway store name by hand, and the overload that does this reads the first string as the store name, so the meaning of a call depends on how many strings it passes. Several test classes therefore carry their own copies of "start on a fresh store", of "run as a given user", and of listing template names. I want one clear way to start fresh with settings, an explicit way to start on a named store, and the shared helpers in one place.

Right now the Host class has two Start overloads. Start() makes a new connection string name from a Guid. Start(string connectionStringName, params string[] settings) starts on that store and treats the remaining strings as name, value pairs. Tests that want a fresh store plus settings can't say that directly. This test class has a private StartFresh that builds "store-" plus a Guid and passes it on, and its comment warns that an odd number of strings makes the first one the store name. HistoryLanguageWorkflowTests has its own private Start that does the same, and StagingTests builds the store name inline.

The cause is that one method name serves two purposes and the signature can't tell them apart. A call like Start("allowPageHistory", "true") compiles, but it quietly uses "allowPageHistory" as a store and "true" as a single dangling setting. Every local wrapper exists to avoid that trap. So I'll give the two purposes separate names. Start(params string[] settings) always means a fresh store, and its strings are always settings. StartOn(connectionStringName, params string[] settings) names the store explicitly. I could keep Start(string, ...) and add a StartFresh to Host instead, but then the ambiguous overload would still be there for the next test to trip over. Renaming the store-naming overload makes each call say what it does.

This has a cost: every existing call that passes a store name has to move to StartOn. In this class that covers FreshStoreStoresSchemaVersion, SecondStartDoesNotUpgradeAgain, VariablesAndHomePage and the template tests, which start repeatedly on the same store to check that a second start doesn't upgrade again or recreate templates. If one of them is missed, Start(store) still compiles, but it passes the store name as a lone setting on a fresh store. The test would then check the wrong store instead of failing loudly. Other test files probably call Host.Start(store) too, so I need to search the whole test project rather than trust the compiler. Once StartOn exists, StartFresh and the other local Start copies become Host.Start calls, and StagingTests can drop its hand-made store name.

I'll also move the other duplicated pieces into Host. StagingTests has a private As that swaps Thread.CurrentPrincipal for a GenericPrincipal and restores the old one in a finally block. HistoryLanguageWorkflowTests.AsAlice repeats that principal handling alongside its UI culture swap. A shared Host.As lets AsAlice keep only the culture handling and Host.NewRequest in its own finally, and call Host.As("alice", test) for the user. The principal is still restored even if the test throws. The private Names helper here becomes Host.TemplateNames. I'll make it sort ordinally so callers that compare several names don't depend on the order the provider returns them. The comparisons in this class only have one element, so sorting doesn't change them. The System.Security.Principal and System.Threading usings can go where they're no longer needed, but HistoryLanguageWorkflowTests still uses Thread for the culture.

Zero-argument Host.Start() keeps its meaning, since an empty params array is still a fresh store with no settings. Calls with an odd number of settings now always mean a malformed setting list, never a store name. Start and StartOn both forward to the same configuration code, so how settings are applied doesn't change.

No new behaviour needs testing beyond what the existing tests already cover. I need them all to still pass, especially the multi-start ones, which only mean something if every restart really lands on the same store. SettingsAreRead and BadSettingsRaiseProviderException need to keep getting their settings parsed as settings. BadSettingsRaiseProviderException should still raise ProviderException mentioning "boolean" and "integer". The staging lock tests need their user switching to behave exactly as before, including the case-insensitive "ALICE" re-entry.